On first launch the app starts even when the active assistant's configured models are missing from the local model hub, so nothing works until they are added by hand. Startup should detect the missing models and let the user obtain them by download or package import. Any import staged during that setup should then take effect.

Startup currently resolves AIModelManagerViewModel, loads session history and initializes the MCP service, then finishes. Nothing compares the models named by AppConfig.ActiveAssistant with what actually sits in LocalModelHub. I'll treat a model as missing when there is no directory at the hub path joined with its FullName, which is a cheap check that needs no new service. If any are missing, I'll open OneTimeSetupDialogViewModel through IDialogService, requiring the license. After setup I call LoadConfigAsync, because a package import can probably change the config, and only then IImportExecutionService.ApplyPendingAsync, so staged work applies once the models exist.

Edge cases: a null AppConfig returns early, and an assistant with no models yields an empty list. In that case no dialog appears and pending imports apply directly. A cancelled or false dialog result returns early and skips the apply. Tests should pin down three things: the dialog appears only when a model directory is absent, a non-true result skips ApplyPendingAsync, and the reload happens before the apply.